Several Android adapters, fragments and activities use local variable and field names that don't describe what they hold. Examples are a label called `behaviorLabel` that shows the definition text, `userName` holding a formatted time, and `sound1`/`sound2`. Rename them so the code reads truthfully, with no change in behavior.

In this adapter, the view found by `Resource.Id.behaviorDefinitionLabel` is stored as `behaviorLabel`. That reads as if it were a behavior name rather than the definition text. When the trimmed `SD` text is longer than 120 characters, the code reads its `TextSize` and starts a scrolling `TranslateAnimation` on it. I'm renaming it to `definitionLabel` to match the resource id. The length check, animation distance, duration and repeat count stay exactly as they are. This is purely a readability pass, so I'm not touching the logic. Even the unused `fontSize` local stays for now.

The same pass covers other files. The anecdotal adapter's `userName` becomes `localTime`. The media players `sound1`/`sound2` become `shortBeep`/`longBeep` in the teaching activity, and `sound1` becomes `blipSound` in `MainPageImplementor`. That last one still needs a look at its other uses. A few trivial locals get inlined and a redundant `(View)` cast goes. Nothing new needs testing. A build plus a quick check that long definitions still scroll is enough.